Task construction is being reworked in other files. Creating a drop-item task or a fire-mode-switch task (slot 1 or slot 2) must still store the item count or mode index in the float value the handlers read. A wrong overload would silently break dropping items and switching fire modes.

Today the drop-item helper and the two fire-mode helpers build their Task by calling `new Task(Action, int, int)` with an int count or mode index. C# picks whichever constructor overload fits, so the int probably converts implicitly to a float parameter. Because Task's constructors are changing in other files, an int third argument may soon bind to a different overload with other semantics, or the call may become ambiguous. That would put the count or mode index in the wrong field without any warning.

I add an explicit `(float)` cast at each of the three call sites so the intended float-taking constructor is chosen however the overloads end up. That is simpler than renaming constructors or adding factory methods. Casting small counts and mode indices to float is exact. I still need to check the other Task creators for the same implicit int argument. A test should build each of these tasks and assert the count or mode lands in the float value, unchanged.